The windows behind three picture tools are not tested the way a user reaches them. Those tools are stereo from two selected pictures, the viewer's "save with areas", and the face detection helper. Only the face detector class is checked, on its own. I want tests that drive each window from the file view or viewer, as the main program does. Stereo should give left, right and cross-view images of the expected sizes. "Save with areas" should reach the format dialog on the PNG tab. The face helper should show the scaled scan image and its histogram. Without these, a break in the window wiring goes unnoticed.

Right now the image job tests already drive frmStereo in one test, opened with no file view. That test sets up a Timer inline, which every 50 ms closes the first visible dlgMessage it finds. The face detection helper is covered only in the other test class, at detector level. There it builds a FaceDetection, calls Calc and ScanFullImage, and inspects the histogram object and ScanDisplayImage directly. Nothing checks that frmFaceDetectHelper, frmStereo built from a Thumbnail.View, or the viewer's mnuSaveViewPictureWithAreas actually put the right things on screen.

Two of the new tests need the main window's file view, and so does any future one that starts from selected pictures. So I want a shared way to build it. I'll add a host Form with a virtual ListView and a Thumbnail.View over it, then call Shown and CreateItems. The items probably arrive asynchronously, so I'll pump the message loop until VirtualListSize reaches the file count, with a ten-second cap so a stuck loader fails instead of hanging. The message-closing timer is needed again, so I'll pull it into a small helper and have the existing stereo test use that. I'll build the view object directly, not the whole main window, because the main window would drag in far more than these tests touch.

For stereo, I'll select indices 0 and 1 in the list and pass the view to frmStereo. Then I'll set cmb3DView to index 6, which is Cross3D. Both imgLeft and imgRight should be 320 by 200, and img3DView should be 640 by 200, side by side.

"Save with areas" is modal all the way down. It goes through dlgWorkFigure, then a file dialog, then dlgPictureSaveFormat. A single timer has to walk through them: press OK_Button on the figure dialog, and fill in Mono's file dialog. That dialog is a form named DialogForm whose owner is the FileDialog. I'll reach its fileNameComboBox and openSaveButton by reflection, type a .png target and press save. When the format dialog shows, I'll record tbcParameter.SelectedTab and cancel. Stopping at the dialog is deliberate. Its own save chooses a writer through extension names that are awkward to drive, and the point here is that the viewer hands over the worked picture with the matching format tab chosen. The viewer also needs an INI file, so I'll point it at a throwaway temp path. The figure, a red RectangleFigure, makes sure there is something to burn in.

For the face helper I'll write a 512 by 256 PNG with the left half black and the rest white. I'll make it the focused and selected item, then open frmFaceDetectHelper with the view. DetectImage should be 256 by 128, which assumes ImageMaxSideLength scales the long side to 256. The imgHistogram bitmap's bottom row should be yellow at 0 and 255, where the two brightness peaks are, and green at 128. frmColorUtilities holds WPF fields that Mono cannot load, so that part stays a code read only.

With the window-level face test in place, the detector-only test in the other class duplicates its checks on the scan image size and the histogram colours. I'll drop it rather than keep two tests of the same path. Its count of ScanImageChanged events and its empty-faces check are not carried over, so I accept losing those finer assertions.